The simulator app no longer builds against the reorganised analysis and data libraries. The conjoint simulation interfaces it relies on have been renamed and moved, and some types now live in different namespaces. The app's project, exercise and utility-run implementations have to target the new contracts, so that the simulator compiles and keeps loading archives, CSV projects and utility-file projects the same way it does today.

Today this view model exposes its exercise as IConjointExerciseSimulationInfo. Its private ExerciseImpl class implements that interface and fills in only AttributeInfo and NoneParameter, with a settable UtilityManager typed as IConjointUtilityRunManager. It imports BRASATEC.Data.Conjoint.Attributes.Abstractions and Core to reach the attribute types. The libraries now provide IConjointExerciseInfo and IUtilityRunManager in place of those interfaces, and the attribute types sit under BRASATEC.Data.Conjoint. So I am switching the Exercise property type, the interface on ExerciseImpl, and the UtilityManager property type, and rewriting the usings to match: BRASATEC.Analysis, BRASATEC.Analysis.Simulation, BRASATEC.Analysis.Simulation.Conjoint and BRASATEC.Data.Conjoint.

I am keeping BRASATEC.Analysis.Simulation.Conjoint.Abstractions, because IConjointScenario and the other info interfaces probably still resolve from there. Type aliases or shims would hide the rename, so I am not using them. Editing consumers directly keeps one name for each concept.

The same rename runs through SimulatorArchive, CSVProjectCreator and HbuProjectCreator. Their explicit AdditionalSettings implementations have to name IConjointProject and IConjointExerciseInfo, or the two separate dictionaries merge or fail to compile. PricingInfo and DesignConstraintInfo have new homes as well.

This is behaviour-neutral. A build is the main check, and a quick load of an archive and a CSV project in the simulator should confirm that Exercise still binds and that the getter-only members stay null as before.